The inventory swap code no longer builds against the reworked held-item handler. Its held-item data and dispatched slot are now typed more loosely, and it no longer lives in the `UI` namespace. The project needs to compile again, and swapping a held item into a slot must work exactly as before.

When a held item is dropped onto an occupied slot, `GenericInventory` audits both directions. One check is the held item going into this slot. The other is this slot's item going back to `HeldItemHandler.Data.container` at `HeldItemHandler.Data.slotId`. If both pass, it sends an `InvSwap` with `SlotObject1 = HeldItemHandler.Dispatch()`. After the handler's rework, `Data` probably comes back as something other than `HeldItemData`, and `Dispatch()` as something other than `ObjectSlot`. So the member accesses and the assignment to `SlotObject1` no longer type-check. The `using UI;` directive also has nothing to resolve any more, since the handler appears to have moved out of that namespace.

I'll cast at the call sites: `Data` to `HeldItemHandler.HeldItemData` before reading `container` and `slotId`, and `Dispatch()` to `ObjectSlot`. I'll drop the stale using. I'd rather not change the handler's signatures, because other code probably depends on its looser types. The same casts are needed in `InventoryDisplay` and `EquipmentDisplay`, so all three swap paths stay alike. The casts only run on the swap branch, where an item is held, so `Data` should be populated there. A test should pin down that a swap between two slots still audits both directions and sends both slot objects correctly.